DefaultWSClient mixes up replies. If a request times out and its reply arrives later, the next request gets that stale reply as its own answer. If two threads call Execute at once, they overwrite each other's request and can swap replies. A client built around an existing socket never raises OnLostConnect when the connection drops. A client built from a service socket throws NullReferenceException on Dispose. Each caller should get exactly the reply to its own request, or a timeout error. Lost connections should be reported for every constructor, and Dispose should work for every constructor.

Today the client keeps one shared WaittingInfo in requestTask. DoExecute writes ApiName, RequestId, Body and Session onto that shared object, sends it, and then spins for up to 3000 ms waiting for ResponsePackage to appear. socket_OnMessage treats any response package as the answer to whatever requestTask currently holds. It checks only that requestTask is not null and never compares the incoming RequestId with the one sent. On success the slot is replaced with a fresh WaittingInfo. On timeout it is left as it is.

That produces both reply bugs. When a request times out, its slot stays in place. A reply arriving afterwards is written into whatever slot is current, and the next Execute can pick it up as its own answer. Concurrent Execute calls go through the same object, so the second call overwrites the first call's fields, and whichever call looks first takes the reply.

A map of pending requests keyed by RequestId would allow true parallel requests. The code is built around a single reply slot, though, and a smaller fix covers the need. I'll serialize Execute on a private executeLock. Inside the lock, each call creates a fresh WaittingInfo before sending, so nothing from an earlier request survives into the new slot. In socket_OnMessage I'll read requestTask once into a local variable, then drop the reply if that local is null or its RequestId differs from the reply's. After that I'll lock and write through the local only. The local copy matters because DoExecute reassigns requestTask and Dispose sets it to null, and neither may change under the handler between the check and the write.

One consequence: a second caller waits for the first to finish, and its own 3000 ms window starts only once it holds the lock. This is acceptable for now, and the lock comment should say so. DoExecute's inner lock on requestTask stays, since the handler still locks the same instance.

The constructor fixes are separate. The constructor that takes an existing socket and onReady subscribes to OnMessage only. The service-socket constructor does the same. Neither gets OnLostConnect or the pending-request reset when the socket closes, which the url constructor probably already gets through socket_OnClose. I'll subscribe socket_OnClose in both. The service-socket constructor creates no reconnector, so Dispose should use reConnector?.Dispose(), and the comments on both constructors need updating. The reconnector's own Dispose also needs to cancel its background retry loop. Otherwise a client disposed during reconnect attempts keeps retrying, so that class changes as well.

For tests, I'll extend the "add" RPC behaviour so the server can delay its reply by a requested number of milliseconds. The tests should pin down four things:
- A request delayed past the 3000 ms timeout reports an error, and a request made after that late reply arrives still gets its own correct sum.
- A request started on another thread with a moderate delay, followed shortly by a second request, gives each caller its own sum.
- Constructing and disposing a DefaultWSClient from a plain WebSocket via the service-socket constructor does not throw.
- A reconnector disposed while it is retrying makes no further attempts after a short settling period.